Two vehicle-entry lookups return the wrong result today. With upper-case vehicle text turned on, picking a brake choice from the brake list may not map back to its brake config ID. And when a vehicle is imported, the engine lookup can return an engine that belongs to a different submodel of the same model, just because its label matches. Both should resolve to the exact record the user or import file means. Otherwise vehicles get saved with the wrong brake or engine.

The import engine lookup builds its SQL from year, make and model only, then reads the rows and compares each row's built label against the requested one, such as "2.0L L4". The call receives SubmodelID and BodyID, but the WHERE clause ignores them. So if two submodels of one base vehicle carry engines with the same label, the first matching row wins, and which one that is depends on row order. I will narrow the query with tblSubmodel.SubmodelID and tblBody.BodyID. I will pass them as OleDb parameters rather than concatenate them like the other IDs, which keeps the string readable. OleDb binds "?" placeholders by position, so I must add SubmodelID before BodyID to match their order in the clause.

The brake case probably comes from PopBrakeConfigCombo upper-casing the display text when pub.UpperCaseVehicle is set, while GetBrakeConfigID compares combo.Text against the original-case label. I still need to look at cBrake to confirm that and make the comparison agree with how the combo was filled.

The tests should pin down both behaviours against the sample database. For brakes, turn the flag on, fill the combo, select index 1 and expect ID 2. Reset the flag in a finally block so other tests are not affected. For engines, insert a second engine, 7, with the same 2.0 L4 label, tied to submodel 5 of base vehicle 1. Then assert that submodel 5 gets 7 while submodel 1 still gets 1, and that err stays null, so the extra filter does not break the ordinary case.